The attachment handling for interviews decides whether a file still needs to be renamed or deleted by checking whether its name mentions the interview id anywhere. A file whose name merely contains those digits (e.g. interview 10 and "2010_report.pdf") gets skipped wrongly. Only names carrying the interview's own id prefix should count as already stored.

Right now, when an attachment is saved, the code renames the uploaded file to the "[primary key]_[file name]" form (e.g. 100_test.txt) unless `AttachmentFile.Attachment` already contains `InterviewId.ToString()`. The removal branch uses the same `Contains` test on `AttachmentRemove`. A substring match is too loose. Interview 1 matches "10_x.txt", "2021 budget.xlsx" or any name with a 1 in it. So a fresh upload can skip the rename, and the removal logic can pick the wrong branch. The naming convention puts the id at the very start, followed by an underscore, so the check should match that exact shape.

I'll switch both checks to `StartsWith(InterviewId.ToString() + "_", StringComparison.Ordinal)`. The trailing underscore keeps interview 1 from matching "10_…". Ordinal comparison avoids culture-dependent behaviour, since these are digit strings. I'll update the comment so it describes the prefix rule. The tests should cover these cases. A name that is exactly "{id}_file" counts as stored. Names where the id appears mid-string, or as a prefix of a longer number, do not count, and they go through the rename path when `AttachmentTemp` is set. The removal check should behave the same way.